The event system's public method for dropping all of an owner's listeners is misspelled as `RemvoeListener`. The typo is copied into every panel's OnDestroy, into a test, and into the class doc comment. Rename it to the correct spelling, `RemoveListener`, everywhere. Callers must use this name, and the API becomes easier to find and read.

In EventControl, `RemvoeListener(object owner)` walks `_listeners` from the end toward the start and removes the entries whose owner matches. Dispatch also calls it internally when `IsDestroyed(listener.Owner)` is true. The summary comment quotes the typo in its note about panels that forget to unsubscribe in OnDestroy. I'm renaming the method outright and not adding a correctly spelled alias that forwards to the old name. An alias would keep both spellings alive and leave the misspelling in autocomplete. All callers live in the project, so a clean rename is cheap. The compiler will flag any call site I miss.

Every call site has to move with it. That covers the panels' OnDestroy overrides, the player class's reset path, the test that removes the menu's listeners, the internal call in Dispatch, and the doc comment. I'm also fixing the neighbouring typos in the same area, `AttAckPlayer` and `AdResrrentCount`/`AdResrrentCount2`. Those are public fields, so I need to check whether any serialized scenes or prefabs refer to them by name. Behaviour doesn't change. The existing test should still show that removed and destroyed owners stop receiving dispatches.